In the routine that reshapes each `Table1` node into a rowset document, the element that holds one output row is named `err`. That name suggests error handling, which it has nothing to do with, and it misleads anyone reading the loop. The casts on the `CreateElement` results are also redundant noise. The code should read clearly without any change in the XML it produces.

The loop takes every `Table1` node in `xmldoc` and creates a `z:row` element in the `#RowsetSchema` namespace. It copies each child node's name and inner text onto that element as attributes, appends it under an `rs:data` element, and finally attaches `rs:data` to the new document's root. The per-row element is held in a variable called `err`, but it is really the row being built. I'm renaming it to `row` so the loop reads as what it does. `XmlDocument.CreateElement` with prefix, local name and namespace already returns `XmlElement`, so the `(XmlElement)` casts on both `ele` and the row element can go with no change in behaviour.

This is a local rename plus cast removal inside one method. Nothing outside the method refers to `err`, so nothing else has to change. Element names, namespaces, attribute order and the append order all stay the same. A test would feed a small `Table1` document through the routine and compare the output XML with what it produced before, character for character.